The gym configuration that the settings page loads leaves out the tablet configurations. The settings page saves these assignments through saveTabletsConfigurations, and each one links a branch, a form and a tablet to the gym. When the configuration loads again, the saved assignments do not come back, so the page cannot show or edit what is already set up. The loaded configuration should include every tablet configuration of the gym, each carrying the readable names of its branch, form and tablet. A gym with none should get an empty list.

The method that builds the configuration object opens a data context `cnx` and fills in fields such as `creditInscription`, `additionalDataSelfRegistration`, `bank` and `accountTypesList`. It never reads the `TabletConfiguration` table, so the tablet assignments saved for a gym never return to the client. The fix is to fill a `tabletConfigurations` field on the configuration object with that gym's rows. The rows should arrive in the same shape the settings page saves them, plus the branch, form and tablet names, so the UI does not need extra lookups.

I plan a private helper that takes the existing `cnx` rather than opening a new context, unlike `GetAccountTypes(cdgimnasio)`, which takes only the gym id. It loads the gym's `TabletConfiguration` rows, the gym's `gim_sucursales`, and every `TabletForms` and `Tablets` row as id/description pairs. It then joins them in memory. I could write a single LINQ join in the database, but an inner join would drop any row whose branch, form or tablet no longer exists. Looking each name up with `FirstOrDefault` keeps those rows and leaves the name null. Filtering branches by `cdgimnasio` also means a branch from another gym resolves to null and never to a wrong name. The cost is loading all forms and tablets, which I expect to be small reference tables, though that still needs a look.

A gym with no rows gives an empty list, never null. Whatever type the configuration object has needs a `tabletConfigurations` property, and the tablet configuration type needs the listed fields. Tests should pin down four things: a gym with no configurations yields an empty list; names resolve correctly; a configuration pointing at a missing or foreign branch keeps its ids with a null name; and another gym's rows never appear.